The generated combo-list wrappers for device option lists still reference the standard combo member contract under its old Components.Contract namespace. That contract is now consumed from HMI.Core.ContractGeneration, so the generated typed arguments and items no longer line up with what the selection box code and the rest of HMI.Core expect. The fix should come without regenerating everything from scratch. Every generated option list, across the device namespaces such as IFC400.ER0_0_1 and MFC400S.ER2_0_2, should implement the contract from its current home, so the option lists compile and bind to selection boxes again. Runtime behaviour must stay the same.

Each generated option list, for example Gdc_11041_28_SOLS_D_Simulation_Value_FormatInfo_Item in IFC400.ER0_0_1, has two classes. The first is a typed argument that derives from HMI.Core.ComboTypedArgument and also implements HMI.Core.IComboTypedArgument with Components.Contract.IStandardComboMember<T> as its member type. The second is an item class that implements Components.Contract.IStandardComboMember<T> explicitly. Its Value, Name, Help and ExtraInformation members run through EnumFieldConverter. The typed argument's explicit ValueAsCombo getter returns the concrete item. Its setter casts back to the concrete item type, and AllValues yields the members as the interface type.

The problem is only the namespace. IStandardComboMember<T> is to be referenced as HMI.Core.ContractGeneration.IStandardComboMember<T>. The item class already depends on HMI.Core.ContractGeneration.EnumFieldConverter, so that namespace is where this contract now belongs. As long as the generated code names Components.Contract, the explicit interface implementations point at a different type from the one IComboTypedArgument consumers use. Generic selection box code that asks for IComboTypedArgument<T, IStandardComboMember<T>> would then not match.

I'll fully qualify the name as HMI.Core.ContractGeneration.IStandardComboMember<T> in every place: the base interface list, the explicit ValueAsCombo and AllValues implementations, and the four explicit item members. Another way would be to add a using directive and keep short names. But the generated files already spell out fully qualified HMI.Core names, and a short IStandardComboMember could become ambiguous while Components.Contract is still referenced elsewhere. Explicit interface member names must match the implemented interface exactly. A partial edit that misses one of them gives a compile error rather than a silent mismatch, which helps. The member bodies stay untouched, including the comment that the ValueAsCombo setter's cast throws InvalidCastException for a foreign IStandardComboMember.

The same edit has to be made to every generated option list, including PulseOutputASimReadOnly_Item, PulseOutputASimfmtInfValid_Item and PulseOutputASimfmtInfEnabled_Item in MFC400S.ER2_0_2, and probably many more. Those files use a different layout: they name IComboTypedArgument without the HMI.Core prefix, so they rely on a using directive. The generator template should probably get the same change so that the next regeneration does not bring back the old namespace. I still need to check whether any hand-written code or project reference still targets Components.Contract.IStandardComboMember, and whether that assembly reference can be dropped.

A test should build a typed argument for one generated list, cast it to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>, and check three things. AllValues should yield the expected members with the same Value, Name, Help and ExtraInformation as before. Setting ValueAsCombo with a member from the list should round-trip. Setting it with a foreign IStandardComboMember should still throw InvalidCastException.